When the player returns to the world map from a hard level's info panel, the story popup shows the wrong hard-level story. It is picked by how far the player is in normal levels, not in hard levels. The story should match the hard level the player has actually reached.

In LevelSelectPanel, the hard-mode branch calls MainUIManager.instance.ShowStory with "levelhard" plus UserData.instance.levelprogress.Length + 1. But levelprogress tracks normal-level progress. A player who has cleared more normal levels than hard ones is shown a later hard story than the one they stand at. The fix is to count UserData.instance.levelprogresshard instead, keeping the same +1 offset. I don't see a reason for a separate lookup or a helper: the string key form stays the same, and only the source of the count is wrong.

The WorldMapTests flow already has normal progress ahead of hard progress, so it is a good place to pin this down. After opening LevelItem2 and checking the LevelLimit label, the test clicks LevelSelectInfoPanel/BackButton. It then asserts that ConversationPanel/Content reads "Hard levels: the same roads, faster rivals." Before that text can appear, the story data probably needs a matching levelhard entry; that still needs a look. The test then closes the conversation through ConversationPanel/Shadow and reopens LevelItem2 so the rest of the flow continues unchanged.